Some local variable names in the data-loading code mislead readers. The value parsed for the "order" field is named as if it stripped newlines, which it does not. The ability lookup loops call each titan and pilot ability an ordnance model. Readers should see names that match what the variables hold, with no change in behaviour.

In the field-population code, when a field is named "order", the node's value goes into a local named removeNewLine. An empty value becomes "0", and the rest is passed to Int32.Parse. Nothing strips newlines, so the name suggests processing that never happens. I'm renaming it orderText. The empty-string fallback and the parse stay exactly as they are. A value that isn't a valid integer still throws, just as it does now.

In the ability lookup, both loops reuse the name ordnanceModel for TitanAbility and PilotAbility items, probably copied from an ordnance lookup. I'm renaming the loop variable ability in both. The order is unchanged: titan abilities are searched first, and null is returned when neither list has a match. Both renames are local, so nothing else in this file has to change. Any test only needs to confirm that order parsing and lookup results are the same as before.